Two-dimensional Perlin noise comes out wrong. The lookup table is allocated but never filled with noise values, so the smoothed lookup samples an empty table. The lookup also reads the table with row and column swapped, so non-square noise maps can fail with index errors or come out transposed. I need correct, varying 2D noise for any width and height.

The constructor sizes the table as h+1 rows of w+1 values, indexed [row][column]. It then picks r1, r2 and r3 from the generator but never writes anything into the table. The smoothed lookup wraps xint by width and yint by height. It then reads table[x][y], which treats the first index as the column. If width is more than height+1, that indexes past the last row. If height is more than width+1, it indexes past the last column; otherwise it quietly reads transposed data. So I need two fixes. First, after r1..r3 are set, fill every cell with table[i][j] = Noise2D(j, i). The fill has to come after those values because Noise2D probably depends on them. Second, make every lookup read table[y][x]. The table holds the extra row and column at x == w and y == h. The modulo wrap never reaches them, but filling them keeps the table consistent with its comment.

I also want instances created in the same tick to get different seeds, so I XOR a draw from r into the tick count. That expression calls r.Next before r is reassigned, and whether r already holds a generator at that point needs a look. A test should build a clearly non-square map, say wide and short, and sample across and past its edges without an index exception. It should check that lattice points match Noise2D for that column and row, and that the values are not all zero.